The world boss panel still refers to activities and events through the old scattered identifiers. It fetches its activity through DorneLix.ActivityId.World_Boss and listens on GameEvent.Locale.WORLD_BOSS_FRESH_AWARD, WORLD_BOSS_RANK_LIST and INTERACT_WORLD_BOSS_WAIT_UPDATE. The rest of the UI is moving to one scheme: activity ids from the generated table definitions, and events named directly on GameEvent. This panel should follow that scheme as well. Its award refresh, rank list and wait-screen updates must keep working exactly as before, and the subscriptions must still be torn down when the panel is destroyed.

The panel looks up its adapter in two places, setup and UpdateInfo. Both call ActivityManager.Instance.GetActivity with (uint)DorneLix.ActivityId.World_Boss and cast the result to ActivityAdapterWorldBoss. It also subscribes three handlers, FreshAward, OpenRankList and UpdateInfo, to three GameEvent.Locale constants and unsubscribes the same three in OnDestroy. The other UI files I am touching are moving the same way. Activity ids come from table.ActivityIDDefine, for example ROYAL_STORE and ACTIVITY_ID_3V3. Event ids become members named directly on GameEvent. This panel has to match, or it will either stop compiling once the old enums go or quietly listen on ids that nothing fires.

The mapping is table.ActivityIDDefine.WORLD_BOSS_ACTIVITY for the activity. For the events it is GameEvent.HandleRankListAward for FreshAward, GameEvent.HandleRankListMsg for OpenRankList and GameEvent.WorldBossFresh for UpdateInfo. WorldBossFresh has to be the same id the lineup panel uses, because both panels refresh on the same world-boss wait update and must stay in step. I keep the (int) casts. I could keep the Locale names as aliases, but that leaves two sources of truth, which is exactly what this cleanup is meant to remove.

The main risk is the Subscribe and Unsubscribe lists drifting apart. The code comment already warns about this. Each of the three event ids has to change identically in setup and in OnDestroy. Otherwise a destroyed panel keeps being called back, or it fails to unsubscribe. The adapter lookup also has to change in both places. UpdateInfo reads mAdater.Info.world_boss_info.total_damage without checking for null. If WORLD_BOSS_ACTIVITY does not resolve to the value the server uses for this activity, the cast returns null and the panel throws. That numeric equivalence still needs a look in the table definitions, and so does whoever publishes the three renamed events. The publishers probably have to be moved to the new names in the same pass.

A test should open the panel and check that GetActivity returns a non-null ActivityAdapterWorldBoss. It should then raise WorldBossFresh, HandleRankListAward and HandleRankListMsg and confirm that UpdateInfo, FreshAward and OpenRankList each run. After OnDestroy, raising the same events should no longer reach the panel.